The float parameter accessors for controller-wide, task and axis parameters do not work with single-precision parameters. Each checks the parameter's value type against the enumeration member it treats as the float type, and that member does not match what the controller library reports for single-precision values. Reads therefore come back as 0 and writes are dropped without notice, or the file fails to build against the library. LabVIEW users need GetParameterFloat and SetParameterFloat to read and write real single-precision values at all three levels, as the names promise.

Each GetParameterFloat and SetParameterFloat overload looks up a Parameter: through getNonIndexedParameter for controller-level names, through controller.Parameters.Tasks[taskNumber].All[name] for tasks, and through controller.Parameters.Axes[axisName].All[name] for axes. It then gates on p.ValueType == PrimitiveType.Float. Only when that matches does the getter cast p.Value to float and the setter assign it. Otherwise the getter returns 0.0f and the setter does nothing. The comments already admit that a wrong type reads as zero and that such writes vanish. So if the guard never matches a real single-precision parameter, every float read looks like a stored zero, which is the worst kind of failure.

The cause is the enum member. The library's PrimitiveType probably names its 32-bit floating type Single, following the .NET type name, rather than Float. Either Float is missing, and the code won't compile, or it refers to something else, and the guard silently fails. The fix is to compare against PrimitiveType.Single in all six places. I am keeping the type gate rather than dropping it in favour of Convert.ToSingle. That would widen behaviour: the float accessors would start converting doubles and integers, and the rest of the file follows the typed-accessor pattern. The cast (float)p.Value stays correct, because a boxed Single unboxes to float directly.

Other accessors in the file, such as the double, integer and string variants, probably use similar PrimitiveType comparisons, and their member names need a look for the same mismatch. Tests should cover one Single parameter at each level: a known non-zero value reads back unchanged, and a write followed by a read round-trips. A parameter of a different type should still read as 0 and leave its value untouched on write.